The random helpers mix general picks with one overload that returns an audio clip from an AudioCollection, so the general part depends on the engine's audio types. The general helpers should stand apart from audio, while every existing RandWrapper.Random call keeps working unchanged.

RandWrapper holds float and int draws, a generic pick from an IList, and an enum pick. It also holds Random(AudioCollection), which returns an AudioClip by indexing the collection with RandomExclusive(0, collection.Length). That one overload is why the file imports UnityEngine. I want the general helpers kept apart from the audio type. I am doing the same split for UnityUtilities and its BuildType.

I could move the audio pick into a new class, but then every caller of RandWrapper.Random(collection) would change. So I am making RandWrapper partial and putting the overload, with its UnityEngine import, into its own file. The method name and signature stay the same, and so does overload resolution against Random<T>(IList<T>). Once the import is gone, the remaining methods still need a look. If any of them uses an engine type, such as the engine's Random, it must be written with its full name. Otherwise the file will not compile.

A test should pin down that Random(collection) still returns a clip taken from the collection. It should also check that the generic list pick and the enum pick behave as before. The overload still requires a non-empty collection.